Several board mechanics misbehave. When the turn player uses an item, the item is looked up in the local human's slots rather than the turn player's, so computers use the wrong item. The power that players set on the negotiation screen never reaches the trade, so only lands change hands. One area effect docks the active player's power instead of each owner's. The land-pacifying prompt can run with a stale area selection mode, and a trade proposal can start with an old edit flag still set. These should all behave as their prompts and effects describe.

The item handler under WaitCommand reads userPlayer.item[n], yet the effects that follow apply to info, the player whose turn it is. The old comment already admits that computers call this with their own index. So a computer ends up using whatever sits in the human's slot n. Reading info.item[n] makes the lookup and the effect refer to the same player. In the same spirit, the effect that walks areas with ainfo.Owner > 0 fetches pinfo for the owner and draws the effect at pinfo's position, but subtracts from info.MPower. That is plainly meant to be pinfo.MPower, a tenth of the owner's own power. In ComItemUse for お札, the loop runs a fixed 12 times. Bounding it by b.Count ties the walk to the collection it is actually working with, though I should confirm that b holds the squares meant here.

For trades, the board keeps trdMP1 and trdMP2, but GM_NEGO holds price1 and price2 privately and nothing copies them back. I'll make those two fields public on GM_NEGO and read them as soon as the GM_NEGO return is handled, before the switch on returnValue, so every branch sees the agreed power. The cancel path also gets them, which is harmless since it doesn't apply the trade. While in GM_NEGO I'll also fix a few things. Space and Escape check "Btn_OK", while the sprite elsewhere is "BTN_OK", and neither sets a return value. TAKE_1 is placed using the GIVE_LAND column, BTN_OFFER needs re-enabling, and takMax has to be reset alongside the prices.

AreaSelectMode = 0 is currently set on the street-selection prompt, but it belongs to the 地鎮 prompt that enters SelectArea. Otherwise that selection can inherit a mode left over from an earlier action. I'll move it there. I'll also clear tohopoly.bTradeEdit when the player's proposal is set up, so a new offer doesn't start with a stale edit state.

Tests should pin down a few things. Buying an item at the shop should put it in item[0], and using it later on a turn when the same player is active should consume it and apply that item's effect. A trade that sets GIVE and TAKE power and is accepted should move both the areas and the agreed power between the players. The fortune slip drawn at the shrine should still add its stated power, as a regression check.